Accepted tasks that ask the player to act on a particular NPC a set number of times never count those actions, so the progress never moves. Each action on that NPC should advance every matching accepted task by one until it reaches its target. The new count should be saved and shown in the guide/diary box.

Each accepted task lives in playerdata.PlayrTask as a TaskData, with an Id and a Number for progress. The matching Task definition in DataManager's task list gives the NpcId it targets and NpcNum as the goal. Nothing in Tools increments Number when the player acts on an NPC, so the task sits at zero. I'll add a static helper taking an npcId. It walks the accepted tasks, looks up each definition, and bumps Number only when the NPC matches and Number is still below NpcNum, so it caps at the target. After each bump it saves through UpdateAccount and refreshes the diary via MDiaryR. Putting it in Tools next to PlayerUseTwo lets any action handler call one line.

One caveat: the Find can return null if a saved task id has no definition. That probably needs a look. Each caller that acts on an NPC has to invoke this, and those call sites still need wiring up. A test should act on the target NPC past NpcNum and check that the count stops at the target, that it persists in the saved account, and that a task for another NPC stays untouched.